The loyalty ("Miles") satellite client has the endpoint addresses for the sale, reversal and voucher-validation calls written directly into each method. Pointing the client at another environment, such as testing or a new production host, therefore means editing and recompiling the code. Each method should use an endpoint supplied from outside the method instead. Then the same build can talk to whichever loyalty service a site is configured for, and the calls cannot drift apart when one literal gets updated and another is missed.

Right now every request method in this namespace builds its target from a string literal. Four methods set UrlReverse to the fixed sale/reversal endpoint, and the voucher method sets UrlValidacionVoucher to a separate fixed validation endpoint. Each method then builds Basic authorization from the account and password strings and forces TLS 1.2 before calling out. The only thing tying these calls to an environment is the literal address, so switching targets means a code change in five places.

I want each method to take the endpoint from a parameter, pUrlSateliteMiles, and to drop the local literal. A class-level constant would still leave the value compiled in. Reading configuration inside each method would spread lookups through the class. Passing it in keeps the methods simple and leaves it to the caller where the value comes from. The voucher method needs the same treatment even though its address differs from the others. That means the caller has to hand it the validation endpoint, not the sale one. That is an edge case worth checking at every call site, because a mix-up would send the request to the wrong route. Callers are probably in other files, and each one needs to pass the new argument from wherever the setting ends up being stored. I also need to look at how a missing or empty value behaves, since the request would otherwise fail with an unclear URI error.

A test should confirm that each method sends its request to exactly the URL it is given. It should also confirm that the voucher-validation call and the sale/reversal calls can each receive their own distinct endpoint.